When a purchase order or sales order has all its lines deleted after it was sent to the handheld, Post now takes the handheld counts as lines of their own instead of throwing. Posting that order a second time, though, still writes a transaction to the company: an empty item receipt or invoice with no count in it. A second Post of the same counts should write nothing and return no messages, so that only one receipt or one new invoice exists. That matters because users do re-post, and empty transactions have to be found and deleted by hand.

The test for a lineless order, AnOrderWithoutLinesTakesTheCountsAsOverCounts, checks only the first Post. For a purchase order it expects a single message containing "Item: Widget 2" and then expects the company's one ItemReceiptRet to carry just Widget 2. For a sales order it expects "Item: Widget 1" and one new invoice besides IN-1 with Widget 1. A separate test, PostingTheSameCountsAgainWritesNoEmptyTransaction, covers re-posting, but only for an order that still has its lines and an over-count of Widget. It checks that the second Post is empty, that there is one ItemReceiptRet, and that there are two InvoiceRet.

The gap is the lineless case on the second Post. After the first Post, the over-counts that were taken as lines probably leave only their negative rows behind. Those rows hold no count. Post still treats them as something to write and produces an empty receipt or invoice. The fix belongs in the posting code, and I still need to look at exactly where it decides that an order has anything to post. The rule I want is that rows carrying no count contribute nothing, so a transaction with no countable rows is never written. That fits the existing wording that the over-count's negative row "holds no count to post". The lineless order is just the case where nothing else is left to post.

On the test side, I want the doc comment and the name to state the "once" behaviour, not just the first post. I am extending the lineless test rather than adding another one. It already ends by calling Single on the receipts for the purchase order and Single on the invoices other than IN-1 for the sales order. That means an extra empty transaction would make those calls throw even without a new check. An explicit Assert.Empty(HandheldTests.Post(w)) right after the first Post, in both the purchase order and sales order branches, also pins that no message comes back. The sales order branch must stay inside its Setting using block so the re-post runs under the same TxnAccount setting.

The separate re-post test then mostly duplicates coverage. It was written against the same symptom, an empty transaction on re-posting over-counts. The lineless test now asserts the stricter, harder form of it. The Bolt test just above it already asserts an empty second Post for an order with lines, though I should confirm that it exercises an over-count the way the removed test did. If it does, folding the check into the lineless test and dropping the standalone one keeps the file from testing the same thing twice.

Edge cases worth keeping in mind: the first Post must still write the counted item even though the order has no lines. The sales order path removes every element whose name starts with SalesOrderLine, which covers group lines too, and it must also stay quiet on the second Post. Neither branch should end up with more than one new transaction.